The reward views identify coins and unlimited lives by comparing ItemId against the hand-typed strings "Coin" and "UnlimitedLives". The treasure hunt reward view does this in about seven places, and the level rush views repeat it. Nothing checks those literals. A typo, or a rename of the item in the item database, would quietly break slot counting, icon setup and the coin overlay animation, with no compile error. Every reward view should take these special item IDs from one authoritative place tied to the item database, so the IDs cannot drift apart. On-screen behaviour should stay exactly as it is.

TreasureHuntRewardView treats two items specially. Coins set the CurrencyOverlay's starting balance and run AnimateCoins. Unlimited lives play the scale-and-puff animation and have their infinitySprite switched on. Both kinds spawn only one object however large the Amount, and the slot count leaves them out of the per-unit total. Every one of these branches is chosen by comparing item.ItemId with a raw string. The same "UnlimitedLives" literal appears in LevelRushRewardView and LevelRushPresentInfoView. These comparisons have to agree with each other and with the IDs the item data really uses, and at present only careful typing keeps them in step.

I want named constants on ItemDatabase, COIN and UNLIMITED_LIVES, and every comparison should reference them. ItemDatabase is the natural home because these views already call SingletonAsset<ItemDatabase>.Instance.GetItemObject, which resolves items by these IDs. A const string on that type keeps the comparison a plain ordinal string equality. I considered a per-view private constant, but that would only move the duplication around. Adding a helper such as IsCoin on ItemAmount would change more call sites than the problem needs.

The values must be exactly "Coin" and "UnlimitedLives", character for character. Otherwise the loop that breaks after the first spawned object would stop firing. Lives or coins would then spawn one object per unit, and the counting comment's example of 3 boosters plus 500 coins giving 4 slots would no longer hold. The Amount-0 case is unaffected, since it never enters the spawn loop. I will update both level rush views in the same pass so that no literal is left behind. Any other scripts that compare against these strings probably need the same treatment and still need a search. While tidying constants, I also want DailyQuestManager.GetFurthestAvailableQuest to use the shared TOTAL_DAILY_QUESTS instead of its local 25. I need to confirm that TOTAL_DAILY_QUESTS exists and still holds 25.

A test should pin the constant values to the literals they replace. It should also check that a reward list of 3 boosters plus 500 coins yields 4 slots with a single coin object. An UnlimitedLives entry of any positive amount should spawn exactly one object with its infinity sprite active. GetFurthestAvailableQuest should return the same value as before.